The grid column setup loop uses the name `style` for each DataGridViewColumn, which reads as if it were a cell style rather than a column. Sibling list forms use equally unclear names (`olmn`, `fb`, `bj`, `dt`, `tb1`). The loop variable should get a clear, consistent name so the forms read alike and are easier to maintain. Behaviour must not change.

This loop walks `grdList.Columns` after the data source is bound. It marks every column read-only, sets Chinese header text for `c_Code`, `c_Name`, `c_HX`, `c_CreateMan` and `CreateDate`, and hides all other columns. The loop variable is called `style`, which suggests a DataGridViewCellStyle, not a column. I am renaming it to `col`, the same name I am using in the other list forms' column loops where it was `olmn`. Changing the type or restructuring the switch would go beyond a naming cleanup, so I only touch the identifier.

The rename is local to the foreach body. Nothing outside it can reference `style`, and `FunCommon.RefreshColumns(grdList)` afterwards is unaffected. The risk is small: I need to catch every use inside the body, including the `default` branch that sets `Visible`, and check that no other local named `col` is in scope. A quick manual check that the same headers appear and the same columns stay hidden is enough. No new test is needed beyond a clean build.